The base REM test view model no longer builds against the current shared libraries. Several database, level-regulator and overlay-settings interfaces, the test-id helper and the HL-to-SPL conversion have been renamed or moved, and the legend factory it overrides no longer exists in its base class. There is also no shared way for a test to delete a kept curve from the session, so each test would have to repeat that code. The class should compile and behave as before, and any test should be able to remove a curve's data after the usual user confirmation.

Today this view model refers to names that have moved elsewhere. It switches on nameof(IDatabaseLib.SelectedClient) to clear the open-fit control. It follows the level regulator through nameof(IRemLevelRegulatorControl.State) and ErrorState. The overlay handlers use IKemarOverlaySettings, IReurOverlaySettings and IRemHlOverlaySettings from the Common.Settings.Rem.Overlay namespace. The coupler check calls TestId.IsOneOf, and the audiogram overlay converts with the extension curveData.HL2SPL(). It also marks CreateLegendViewModel as an override, but the base class no longer declares that method.

Most of this is a rename. nameof returns only the member name, so moving to IDatabase, ILevelRegulator, IRemKemarOverlaySettings, IRemReurOverlaySettings and IRemHLOverlaySettings leaves the compared strings unchanged. That holds as long as the members are still called SelectedClient, State, ErrorState, ShowKemar, ShowReur and ShowHearingLoss, and I still need to confirm those names on the new interfaces. The old overlay using goes away, because the new interfaces are the ones the new settings holder exposes. TestId.IsIn replaces IsOneOf with the same list of four ids, so has2Cc should come out the same. The conversion becomes a static call, HL2SPLCalculator.HL2SPL(curveData), and the null check around it stays as it is. CreateLegendViewModel becomes virtual, so this class now owns the hook and derived tests can still supply their own legend.

The larger need is deletion. DeleteCurve(IRemCurveViewModel) is an empty virtual, so any test that keeps curves would have to find its data set in the session and remove the entry itself. The new shared real-ear test covering REUR, REAR, REOR and REIG is the first of several that need this. Rather than copy that lookup into each override, I am adding a protected generic overload here, typed on the data set and the curve data. The constraints are CollectionDataSet<TCurveData> and IData, which is why Common.Data.Common gets a using. A derived test can then implement DeleteCurve in a single call with its own types.

The helper first asks the user through CanDeleteCurve, which I take to be the existing confirmation, unless the caller passes confirmed. That flag lets a caller that has already asked, or that deletes on the program's behalf, skip a second prompt. It then takes the session of the curve's own ear, not the selected ear, and looks for the set whose TestId equals this test's TestId. Each failure path returns false instead of throwing. A missing session is handled by the null-conditional. A set of the wrong type comes back null from the cast. A curve whose BaseRemCurveData is not TCurveData also returns false. The caller gets the result of Remove, so it can refresh the curves only when something actually went.

One thing still needs a look. The lookup compares against this view model's TestId, but some data is now kept under another test's set id; REUG, for example, now lives in the REUR data set. A test whose view-model id differs from its data-set id may therefore find nothing and would need its own lookup or a mapping. The new settings holder and the renamed overlay interfaces also have to exist in the shared assemblies for this class to build.

Tests should check several things. Declining the confirmation leaves the data set untouched and returns false. Passing confirmed removes the entry without asking. A curve of the other ear is removed from that ear's session only. A mismatched data-set or curve-data type returns false. Separately, the state, error-state, client and overlay handlers should still fire on the same property names. The UCL and threshold overlays should show the same SPL values as before the conversion moved.